Cancelling a construction in an empire's industry queue currently only reaches the per-type construction-change listeners. Nothing else in the game hears about it. Cancellations should also be published through the game's global event service, as other gameplay milestones are, so that game-wide systems can react.

Today, when a construction changes, the method looks up the handlers for that construction type in constructionChangeEventHandlers and invokes them with the change args. That is the only signal sent. Anything that does not register a typed handler on this department never learns that a construction was cancelled. The same gap is being closed across the other departments: elections, technology unlocks, diplomatic state changes, anarchy and so on. Each one fetches IEventService from Services and calls Notify with an event object. I'll follow that pattern so every game-wide event goes through one channel. I won't add yet another C# event here.

After the typed handlers have run, I notify only when the action is ConstructionChangeEventAction.Cancelled. Other actions stay as they are. I guard against a null event service, since it may be absent early on or in tools. The event carries this.empire and the construction. I'm also making the class partial, in line with the other departments. The EventConstructionCancelled type has to exist in the event namespace, which I'm importing. A test should check that a cancel notifies exactly once with the right empire and construction, that other actions do not notify, and that a missing service does not throw.